FrmTTMS, the form that writes the buyer and seller type into the tax files, refers to person types by names that the BLL person-type enum does not have, so it does not build. Those names should resolve to the right person types so the tax-file export works again.

The enum today lists Real, NonStateLegal, LegalGovernmentDepartmentOfStructural, CivilPartnership and NonIranianNationals. FrmTTMS uses other names for the same ideas: RealCustomer, RealPerson and Hagigi for a real person, LegalCustomer and Juridical for a legal one. It also uses types the enum lacks entirely, such as the Sanhati cooperative, joint and non-joint kinds, the non-profit operator and the supplier. I could rewrite every caller to the existing names. Instead I add aliases that equal Real or NonStateLegal, so the form compiles unchanged and an alias still yields the same numeric code when it is cast. The genuinely new kinds get explicit values from 3210 upward, which keeps them clear of the existing members.

Aliases do have a cost. Enum.GetName or ToString on Real may return any of its alias names. Any code that fills a list from Enum.GetValues would also show duplicates, so those uses probably need a look. I also still need to check whether the new large values survive wherever FrmTTMS casts a person type to a byte for the file. A test should assert that each alias equals its base member and that the new members are distinct from every existing one.